The Options dialog no longer builds. Choosing a toolset still reads and writes the toolset number on the old main window class, and editing the workgroup library path opens the library window under an old name. The dialog also probably calls procedures it no longer has: one to list files matching a folder-and-name pattern, one to pass the entered user name to open documents, and one to close itself. The dialog should compile and behave as before, with toolset choice, user name and library window all working.

Today the ToolsetCombo handler computes SelectedIndex + 1 and compares it with Form1.local_toolset. Only when the number differs does it store the new value and show ToolsForms, so reselecting the current toolset does nothing. The main window's toolset number now lives on Canvas as local_toolset, counted from one, and the tools window reads Canvas.local_toolset to pick its entry in the toolset table. So the handler should compare against and write through Canvas too, keeping the change check as it is. The WorkgroupLibraryPathTxt handler runs on every keystroke and shows mainlibwindow. That window is now LibraryFrm, so it should show that instead.

The dialog's other handlers probably still call start_file_search, UpdateDocuments and UnloadDialog. I'll write them inside the form rather than reach for helpers elsewhere. start_file_search walks Dir(pattern), then Dir() until it gets an empty string, and adds each name to HiddenLst. Dir returns bare file names without the folder. The list is appended to, not cleared, so I need to check what the callers expect. UpdateDocuments first copies UserNameTxt.Text into username, even when there are no documents. It exits if doc is Nothing. Otherwise it loops from 0 to UBound(doc) and, for each open document only, sets page_settings.updatedby on pages 1 through page_count. UnloadDialog just closes the form.

Tests should cover these cases. Picking the same toolset leaves Canvas.local_toolset alone and shows nothing. Picking a different one updates the number and opens the tools window with that toolset's name. UpdateDocuments must not fail when doc is Nothing, and closed documents keep their old updatedby. A pattern that matches nothing adds no items.